Many tree walks that climb parent chains (focus handling, context menus, tooltips, gestures, list dragging, automation root lookup) each hard-code the same loop guard of 1024 steps. The depth limit should be defined in one shared place, so it is consistent everywhere and can be adjusted once instead of hunting down scattered literals.

In FocusManager, three loops climb the tree via RoutenEltern: the one finding the root from an element, Vergiss, and LiegtUnter. Each carries its own counter capped at the literal 1024 as an emergency brake against cycles. The same literal appears in ContextMenuService, Gesten, Listenziehen, AutomationBeobachtung and ToolTipService, sometimes walking RoutenEltern and sometimes VisualParent. Nothing is broken, but the number is a silent contract between files. If someone raises it in one place, walks that should agree will disagree, for example LiegtUnter versus the root search. I want a single constant on WellavikObject, MaxBaumTiefe, since every participant already references that base type.

A helper method that does the parent walk is tempting. But the loops differ in which parent link they follow, what they do per step and when they stop early, so I only centralise the bound. The constant should probably keep the value 1024 so behaviour stays the same, and every literal site has to switch at once. A test should build a chain deeper than the limit, or a cyclic parent chain, and check that the focus and containment walks stop instead of spinning.